The codebase checks item types against several overlapping enums (ItemType, EnumItemType, ITEM_TYPE), and analytics calls go through a tracker class whose name no longer fits the game. The same kind of item is spelled differently from file to file, which makes the checks hard to read and easy to get wrong. All item-type comparisons should use one shared naming for player and home item types, and every analytics call should go through the game's own tracker.

In ElfMgr, finding the config item for a character loops over ConfigItem.datas and compares ItemType with (int)ItemType.Elf and ItemValue with the elf id. The skin lookup compares with (int)ItemType.Skin and parses ItemMode to match the skin id. Other managers use EnumItemType.EquipItem, ItemType.DropItem and ItemType.HornItem, or ITEM_TYPE.TYPE_DECORATE for home items. ConfigItem documents ItemType as a PLAYER_ITEM_TYPE value, so the checks should name that enum directly: ELF, ELF_SKIN, GAME_PROP, IN_GAME_PROP and PREWAR_ITEM. Home items should use HOME_ITEM_TYPE.DECORATE. I am not adding a second translation layer on top of the old enums, because that would keep the inconsistency alive.

The analytics calls in ElfMgr are the upgrade-click CustomEventFlow and the MoneyFlow after a successful shop purchase. They switch from ValvavanDsTrack to GarfieldDsTrack, which exposes the same CustomEventFlow, ItemFlow and MoneyFlow signatures and forwards them to HSDKManager. The arguments, including the 12001 cost-id check and the negative CeilToInt price, stay as they are.

The main risk is the numeric values. Each new enum member has to hold the same integer as the one it replaces, or lookups will quietly return nothing. I still need to check the enum definitions and search for any remaining references to the old enums and tracker. A test should confirm that the ElfMgr lookups return the same item ids for a known elf and skin, and that the tracker receives identical parameters.